Under Mono, after the print-options dialog is dismissed with "chiudi" or by choosing one of the two "save as file" outputs, the forms underneath stay disabled, which leaves the program unusable. Dismissing the dialog in any of these ways should return control to the rest of the program.

Right now frmOpzioniStampe handles "chiudi", "comefilede" and "comefilete" by calling Me.Dispose() and then Exit Sub. The two file cases run Stampe(1) or Stampe(2) first. On Windows, disposing a modal dialog ends it and gives control back to its owner. Mono is different: it seems to enable the forms under a dialog again only when that dialog is closed, and disposing alone doesn't count. So the windows beneath stay greyed out.

The fix is to call Me.Close() before Me.Dispose() in all three branches. That follows Mono's path without dropping the dispose Windows already relies on. The "cartellaat" branch only clears TopMost, opens a folder and keeps the form up, so it stays unchanged. Other dialogs in the project that end with a bare Dispose probably need the same check. A test should open this dialog modally, trigger each of the three actions, and assert that the owner form is enabled again afterwards.